Stub members across the Windows and ApplicationServices wrappers log each call to an unimplemented API with `Logger.Report`. The message code is passed as a bare `255`, and in some places the severity is a bare `3`. A reader cannot tell what these numbers mean without opening the logger. Searching for every "not implemented" report is unreliable, and changing the code later means editing dozens of copies by hand. Each call should name its message code and severity so it reads for itself. What gets logged at runtime must not change.

Every stub in this file makes the same logging call. It calls `Logger.Report(Top.AcadApp, MethodBase.GetCurrentMethod().Name, 255)`, and where it returns a value it returns a default such as `null`, `false`, `IconType.None` or the unchanged point. The stubs are property getters and setters, event add and remove accessors, both `DeleteUnmanagedObject` overrides, the constructors' try blocks, `PointToClient`, `PointToScreen`, `CloseBubbleWindows` and `ShowBubbleWindow`. The `255` is identical everywhere, and every place it appears is a member that does nothing. So it is clearly the "this API is not implemented" message code, but nothing in the call says so.

The problem is readability and maintenance, not behaviour. A literal repeated in dozens of accessors across many files is easy to mistype. A search for `255` also turns up unrelated matches. I want `Logger` itself to own the meaning through a named constant, `Logger.MsgNotImplemented`, and have every stub refer to it. Some other files pass a bare `3` as the first argument of `Report`, which is probably the error severity. I give that a name too, `Logger.Error`, so those calls read as "error, method name, not implemented". In this file the first argument is already `Top.AcadApp`, and I leave it alone.

I considered a different approach: add a helper such as `Logger.ReportNotImplemented(source)` that takes the method name itself. That would shorten each call. But it changes the call shape everywhere, and moving `MethodBase.GetCurrentMethod()` into a helper would report the helper's own name instead of the stub's, unless I switched to caller-info attributes. That is a bigger change than I want. Named constants keep the call sites structurally identical and remove only the magic numbers.

The constants must be `const` with exactly the values the literals had: 255 for the message code and 3 for the error level. Their type must match the parameters of `Report`, so overload resolution and the logged output stay the same. If `Report` has overloads, I need to check that passing a named constant does not select a different one than the literal did. That could happen, for example, if one overload takes an `int` and another a narrower type. In the ToolPalette namespace, `Logger` is reached as `API.Logger`, so those call sites must qualify the constants the same way, as `API.Logger.Error` and `API.Logger.MsgNotImplemented`. The getters themselves must keep returning their current defaults. In this file, only the third argument changes.

Other files need the same treatment: the dialog wrappers' `ShowDialog` and `ShowModal`, the ApplicationServices getters, the palette set members, and the event-args and attribute classes that use `3`. When I finish, I should search the project for any remaining `Report(..., 255)` or `Report(3, ...)` calls, so that no stub is left on the old literal.

A test should pin down that `Logger.MsgNotImplemented` equals 255 and `Logger.Error` equals 3, so the log format stays compatible. It should also call a few stubs, such as a `TrayItem` property getter, `PointToScreen` and a `ShowModal`. It should assert that the logger receives the stub's method name and the not-implemented code, and that the return values are still `null`, `false`, or the input point.